The PC web page generator form is currently an empty shell. It should list the tables and views on the SQL Server connection already configured for server code generation, load the chosen table's columns with C# types, and generate code. It must reuse the existing connection settings and the existing SQL-to-C# type mapping, not duplicate them.

In frmServerCode, the connection string format is a private constant, and DataTypeToCType is an instance method. That method lowercases the SQL type and maps it to a C# type name. Types it does not list become an empty string, and a null input throws on ToLower. The new PC form needs both of these. It builds its connection string from ConfigModel values, and it converts each column's TypeName while reading rows. As things stand it could only do that by creating a frmServerCode or by copying the code. Creating a whole form just to format a string or map a type would be wasteful, and a copied mapping would drift from the original.

The smallest fix is to make ConnectionStrFormat internal and DataTypeToCType static. That works only if DataTypeToCType uses no instance state, such as Currentdb or ColumnIndex. The visible part of the method uses only its argument, but I still need to check the rest of the body. Existing unqualified calls inside frmServerCode should still compile in C#. Callers elsewhere that go through an instance would not compile, so I need to search for them. A test should check that known SQL types map as before, that unknown types give an empty string, and that a null input still throws.